Batch deleting in-depot plans does not work when several ids are passed as a comma-separated list. The plans and their style and sub rows are not removed as expected, and the form reference counts are not adjusted per plan. Batch delete should behave exactly like deleting each plan one at a time.

Right now `batchdel` passes the whole `id` string as one parameter into `in (@id)` clauses. With a single string value, that is probably compared as one literal such as '1,2,3', so nothing matches unless only one id is given. The `u_form_ref` statements are worse. They use `code=(SELECT cz_id ... WHERE id in (@id))`, a scalar subquery, which would fail or misbehave if it ever returned more than one row. So neither the refcount decrement nor the delete of zero-count rows can work per plan.

The single-plan `del` already handles the right order: it adjusts counts while the plan row still resolves `cz_id`, then deletes the child rows and the plan. I'll split `id` on commas, skip empty entries, trim each piece, and call `del` for each. I won't rewrite the batch SQL with table-valued or list parameters, because that would duplicate `del`'s logic and still need per-plan refcount handling. I should check that `del` really does the style/sub/plan deletes too. A test should pin down that "a,b" and "a, b," each remove both plans with their children and decrement each plan's `cz_id` refcount once.